Nothing checks that the vendor entries in the default CAN and LIN provider lists (Intrepid CAN, NI-XNET, Vector CAN, Kvaser LIN, IXXAT LIN) actually resolve. These entries name their provider by assembly name and type name strings, so a typo or a renamed type stays hidden until someone with the hardware tries it. On a machine without the vendor libraries, each entry should load its type and fail only because the vendor library is missing.

The provider lists build providers from strings. CANProviderConfigurationList.Defaults and LINProviderConfigurationList.createDefaults give entries with AssemblyName and TypeName, and something probably passes these to Activator.CreateInstance. If one of those strings drifts from the real type, the compiler will not catch it. On a build or test machine the vendor DLLs are absent, so I can't run the providers for real. What I can check is how they fail. A wrong name throws TypeLoadException or FileNotFoundException. A correct name gets far enough to need the native library and throws DllNotFoundException. So the test should require DllNotFoundException for every vendor entry and nothing else.

I select entries by the last segment of TypeName against the five vendor names. I assert the count matches, so a dropped or renamed entry fails the test instead of being skipped without notice. The entries don't all fail at the same point. The CAN providers and Kvaser LIN load their library in the constructor, while IXXAT LIN loads it only on open. So each entry is created, cast to ILINProvider, and opened with a fresh LINConfiguration. That cast probably relies on the CAN providers also implementing ILINProvider, which I should confirm. A failure inside a constructor reached through reflection comes wrapped in TargetInvocationException, so I unwrap that before checking the type. The test also needs bravelia.Comm.LIN imported.